Registering or unregistering the plug-in misbehaves when an entry for it already exists under the applications registry key with different letter case. Registration treats it as a separate entry. Unregistration does not remove it. Registry key names ignore case, so both commands should treat such a name as the same entry.

Both routines in PerDocManager walk the subkey names returned by keyApplications.GetSubKeyNames() and compare each one to AppName with keyName.Equals(AppName). That is an ordinal, case-sensitive comparison, and Option Compare Text does not change it. The registry itself treats key names case-insensitively. So when an existing entry differs from AppName only in case, registration does not see it. It falls through as if no entry existed, when it should close the key and exit, leaving the existing entry and its LOADER path untouched. Unregistration likewise skips the match and never calls DeleteSubKeyTree.

My fix passes StringComparison.OrdinalIgnoreCase to both Equals calls and updates the comments to match. I prefer this to normalising case with ToUpper or ToLower, because culture-sensitive casing is not how the registry compares names. In the unregister loop, DeleteSubKeyTree is still called with AppName and not keyName. That should resolve to the same key, since the registry ignores case.

The existing RegistersAndUnregistersThePlugIn test covers the exact-case round trip. A test that seeds a differently cased entry first would pin down the new behaviour for both commands.